When we export JPK_FA for an invoice that has lines at a 3% VAT rate, those lines are missing from the file. The schema defines P_13_3 and P_14_3, and P_14_3W in the same place, as the totals for the 5% and 3% rates together. Today only the 5% amounts go into them, so 3% net and tax disappear and the file no longer matches the invoice. Please make the export count 3% amounts in those fields, so that a 3% invoice produces correct totals.

In the JPK invoice builder, P_13_3 is filled from NetValueForRate for rate 5 with VatRateOptions.None. P_14_3 and P_14_3W are filled from VatValueForRate for rate 5. The comments next to them already say "5% i 3%", but rate 3 is never queried. Because the rate lookup probably matches the exact percentage, an invoice line at 3% lands in none of the P_13_x or P_14_x buckets, and its net and VAT quietly drop out of the file.

The smallest fix that matches how the code already works is to add a second lookup for rate 3 to each of the three fields. This uses the same exportFC flag and the same fullNetFraction or fullVatFraction arguments. P_14_3W uses the false flag, the same way its 5% term already does. I am not changing the lookup helpers to take a range or a list of rates. That would affect every other bucket, and the nearby 8% handling already combines rates by summing two calls. If an invoice has only 5% lines, the 3% term should contribute zero, though I should confirm the helpers return zero rather than failing when no lines match. If an invoice mixes 5% and 3% lines, both go into one total, which is what the schema asks for.

The test should create a fresh 3% VAT rate through VatHelper, with a random code so it doesn't clash with existing rates. It should add one invoice line of quantity 2 at net 50 and gross 51.50, build JPK_FA for today, save it to a temporary directory, and parse the XML. It should then check that the Faktura element has P_13_3 equal to 100 and P_14_3 equal to 3. It can follow the pattern of the existing JPK_FA test in the same class, and it should clean up the directory afterwards.